The generated IL2CPP interop wrappers contain dead locals: a null pointer declared only to pass as an empty argument array, and an unused variable catching the return of void calls. This clutters every wrapper. Strip the noise so each call reads plainly, with unchanged behavior.

In Prepare, the wrapper declares an IntPtr* named ptr that is always null. It casts that to void** and passes it to il2cpp_runtime_invoke as the argument array. It also stores the result in intPtr, which is never read, because Prepare returns void. Neither local does anything. Passing null directly gives the native call the same empty argument array. Dropping the unused result leaves in place the virtual dispatch through il2cpp_object_get_virtual_method and the exception handoff through exc and RaiseExceptionIfNecessary. Stripping dead locals is behavior-neutral, so I'm doing that rather than reshaping the wrapper or adding a shared helper.

The same pattern needs fixing across the other wrappers. This means the void-returning calls such as Initialize and the FieldOffsetAttribute constructor, and the getters that copy intPtr into an intPtr2 or intPtr3 alias before wrapping it. In each, the zero-pointer-to-null check must stay intact. A test should confirm that Prepare still dispatches to the concrete override and that a native exception is still raised after the call.